Clearing the continuous contract rule by submitting a null rule breaks: the update handler looks up a base contract from a missing rule, so no rule-changed event is raised for that request. Separately, depth of market for an @ continuous contract is not shifted correctly from the front month's book. Both should work, with the null case reporting a null rule under its request ID.

In ProcessContinuousContractRuleUpdate the code reads response.Rule and immediately indexes BaseContracts[rule.ID]. When SubmitContinuousContractRule(null) is answered, the rule is probably null, so this dereference fails before any event fires. The simplest fix is an early exit. If the rule is null, I fire OnContinuousContractRuleChanged with the response's RequestID and a null rule, then return. There is no base contract to touch, so nothing else should run. The test submits null, waits for the event, and asserts that the request ID matches and the rule passed is null.

For the DOM, the parent continuous contract's book is updated with DOM.Update(response, FinalOffset). The front-month call passes TickSize/4 as its price-matching tolerance. So the continuous call is probably missing that tolerance, or the offset is landing in the tolerance slot. I'll pass both the offset and contract.TickSize/4, which needs an Update overload taking both that I still have to check. The test subscribes DOM on @ES and sends a front-month bid at 5999.75. It asserts the first bid level on @ES reads 6002.25, and that session.Errors stays empty so neither path logs a failure.